The UI tests for the office forms each click buttons through their own small helper, and toolbar items need separate hand-written code. Opening a record from a list only finds the grid when it sits directly on the form, so a grid inside a panel is missed. The empty-feedback test only checks that a missing subject is refused. It does not cover a feedback with a subject but no receiver, which should ask for confirmation and still save. The work-bill view and the notice view also each carry their own copy of the attachment-opening code.

Today the test class has a private Click that finds a Button by name and calls PerformClick on the UI thread. Toolbar buttons cannot go through it, so ErrorTypeIsAddedFromTheFeedbackList reaches into the "Tool" ToolStrip by hand and clicks Items["yl"]. Other test classes probably need the same thing. I plan to give the shared Ui helper one click that takes a form and a name, resolves either a button or a tool strip item, and runs on the UI thread. Then every call site here, including the "yl" one, uses it, and the local helper goes away. Before relying on that for "yl", I still need to confirm that the shared helper really searches tool strip items.

OpenFromList has a real bug. It takes oList.Controls, and SelectMany(c => new[] { c }) only maps each control to itself, so the search never goes below the form's direct children. A grdMain inside a panel or split container is never found, and First throws. It also lowercases the name, which hints that forms differ between "grdMain" and "grdmain". Controls.Find with searchAllChildren set to true walks the whole tree. I will call it for both spellings, concatenate the results and take the first. Controls.Find may match names without regard to case, in which case the same grid comes back twice. First is fine either way, and the cast to DataGridView is safe because only grids use that name.

The subject-less feedback test is too thin. Besides the "请录入主题" message, it should prove that nothing was written, so I assert that oa_fkmain has no row with an empty context. Then I fill txtHContext with "FK nobody", leave the receiver blank and send again. The form should raise "接受人尽量不要为空？是否确认要使用空接受人？". The test harness probably answers such prompts affirmatively, and in that case the row is stored with an empty roperator. I assert both the message text and that the stored roperator is "". I rename the test to FeedbackWithoutSubjectIsRefusedAndWithoutReceiverAsked to say what it now covers. The old explicit oFK.Close() goes away. I still need to check whether the send path closes the form itself or whether fixture cleanup takes care of stray windows.

One edge case: if the harness answers No by default, the new assertion on roperator would fail with an empty result, not a clear message. So I need to check how the message capture answers confirmations before trusting this.

Outside the tests, the attachment-opening logic is duplicated. frmGGView3 and the work-bill view form each have a private OpenFile that reads the current row of grdFJ. It writes the file named in 文件名称, using fitemid, into the a folder under ClsPub.AppPath, and starts it, or shows "读取文件时失败!" on failure. I will make frmGGView3.OpenFile public static, taking the grid as a parameter, and document which columns it expects. The work-bill view then calls it from its grdFJ double-click, drops its own copy, and no longer needs the BLL using. Behaviour should not change. The null CurrentRow early return stays, and both grids feed the same column names.

The tests should pin down four things. Clicking by name works for both buttons and tool strip items. Opening from a list finds a nested grid under either spelling. The empty-subject send writes nothing. The empty-receiver send asks the confirmation question and still saves with an empty receiver. The remaining tests keep their current assertions and only change how they click.